The car controller uses local variable names that say nothing about what they hold. In the rotation-lock logic, the absolute value of the bonus rotation is called `testtemp`. In `areWeOppositevsPoint`, the nearest road point index and the index after it are `flow1` and `flowmn`. In the off-road branch, the time since the car was last on the road is `passedTimeFromLastUp2`. Anyone reading or tuning this code has to work out each meaning again. I want these locals to have descriptive names, with the car's behaviour left exactly as it is. The camera script is getting the same cleanup.

The code works, but its local names hide what it does. In the rotation handling, `Mathf.Abs(bonusrotation)` goes into `testtemp`. Two mirrored blocks compare that value to `lockrotation`: one runs when `rotmomentumy` turns positive while `prevrotation` was at or below zero, the other in the opposite case. Each block then sets `lockrotation` to 0, 180, 360, 540 or 720, depending on which 180-wide band under 900 the value falls in. In `areWeOppositevsPoint`, `flow1` is the index returned by `RoadScript.checkWhichRoadPointIsClosestandReturn()`. `flowmn` is that index plus one, wrapped to 0 when it reaches `RoadScript.SEGMENT_COUNT*2`. Both are multiplied by 4 to read vertices. In the off-road branch, `passedTimeFromLastUp2` is `Time.time - lastTimeonRoad`, and once it exceeds 0.2 the code calls `raiseToTrack()`. The "Up2" suffix is unclear and hints at something the value is not.

I am limiting this to renaming locals: `absBonusRotation`, `current`/`next`, and `passedTimeFromLastOnRoad`. The repeated band ladders are tempting to fold into one helper, or into a floor-divide by 180. But the ladder has a quirk: at 900 or above it leaves `lockrotation` unchanged. It also only runs when the value exceeds `lockrotation`. A computed version could change behaviour at those edges. I would rather not mix that risk into a readability pass. The same caution applies to the wraparound at `SEGMENT_COUNT*2`. I keep the comparison exactly as it is, even though a modulo would read more neatly.

Every use of each local has to move with it. That means all twelve comparisons across the two mirrored blocks, both vertex lookups, and the 0.2 check. A missed use would fail to compile, so the compiler catches it. I should also check that `current` and `next` do not shadow any field or property in this class or its base. `next` is fine as a C# identifier, but it is worth a quick check against any member of the same name. `lockrotation`, `bonusrotation`, `rotmomentumy` and `prevrotation` may be fields other code reads, so I leave them alone. The camera script gets the parallel treatment: `temp` becomes `roadPoint` in one method and `localVelocity` in `FixedUpdate`. Its `temp1` field keeps its name, because it is a member other code may use.

Since nothing should change, testing means confirming equivalence. The lock values should come out the same for absolute rotations just below and at each band edge: 180, 360, 540, 720 and 900. The direction check should still work at the last road index, where the next index wraps to 0. `raiseToTrack` should still fire only after more than 0.2 seconds off the road.